Once an enemy has no health left, shooting it still counts. A fallen enemy can be shot again and add to HeadShots and TotalKills. An enemy frozen at zero health, waiting for the slow-motion bullet, can also be hit by another gun, which can count that kill twice. Every enemy should give exactly one kill, and hits on a fallen or frozen enemy should count nothing. The combat tests should also check that hit and muzzle-flash effects actually appear in the rendered view, not just that the objects exist.

Today Gun raycasts from the view, takes the EnemyManager on the root of whatever was hit, and treats a head hit with the M24 as the action-cam case only when the enemy is not `dead`. That is the only guard. Any other shot still goes on to the normal bullet and hit handling for an enemy whose health is already spent. That covers an enemy playing its Death animation, and also the frozen enemy in the slow-motion test. The frozen one has `health` at 0 and `dead` still false, so even the `!enemy.dead` check lets it through. The fix belongs in Gun: treat an enemy with `health <= 0` as no enemy at all. Once that filter is in place, the `!enemy.dead` term in the action-cam condition is redundant and can go.

I am filtering on health rather than on `dead` on purpose. The frozen state is exactly the window where `dead` is false but the kill is already committed to the slow-motion bullet. Filtering on `dead` would leave the double count in place. The new comment in Gun should say that both fallen and frozen enemies count no further hits.

For the tests, the headshot test should wait a short while after the first kill, shoot "Enemy 2/Head" again, and assert that HeadShots and TotalKills both stay at 1. The later waits need rebalancing around that extra shot so the enemy is still present before the despawn point and gone after it. In the slow-motion test, while the enemy is frozen, I press Q and Space, which probably switches to the semi gun and fires. After the sequence finishes I assert TotalKills is exactly 1, so only the slow-motion bullet makes the kill.

The effect checks are weak now. `GameObject.Find("Body Hit(Clone)")` proves the object exists, not that it shows up in the view. Effect prefabs get a small trigger box so the view lists them, and rays still pass through triggers, so shooting behaviour does not change. With that, the body-hit assertion can look for a "  Body Hit(Clone) [" line in `Engine.View()`. The enemy-attack test should step 180 frames one at a time instead of a single `Engine.Run(3)`, and assert that a Muzzle Flash clone appears in the view on at least one frame. A flash is brief and would be missed by only checking at the end.